The gas delivery-point form (and the related forms it opens) keeps the current company id, the current delivery point id and a reference back to the owning frmFirma window in fields whose names are unreadable strings of characters. Anyone changing the Vertragspartner, Verträge or Zählerhistorie buttons, the duplicate search or the tariff-surcharge handling has to guess what each field holds. These three fields should have names that say what they hold, and the form's behaviour should stay exactly as it is today. That makes the code easier to review and safer to change.

The form stores three pieces of state under unclear names. One holds the company id string passed into InitForm, one holds the frmFirma reference, and one holds the delivery point id as a string. The delivery point id is the most widely used. The button handlers compare it with "" to refuse opening linked windows for an unsaved point. They pass it to loader.Lade, to frmZaehlerHistorie.InitForm with product code 2, and through StringExtensions.ToLong to frmVertragsverwaltung alongside the company id. The grid-loading code fills it from the first row when it is empty and uses it to select the current row. The frmFirma reference supplies cboKundentyp, cboSpaTyp, the gas membership category and the yearly consumption.

I am renaming these to currentFirmaId, firmaForm and currentAbnahmestelleId. That spreads across several partial files of the same form: the buttons, InitForm, grid loading, the tariff-surcharge removal and the duplicate search. I am only renaming, not retyping the fields. Turning the id into a long, or unifying the == "" check with the IsNullOrEmpty and IsNullOrWhiteSpace checks used elsewhere, would change behaviour, so it belongs in a separate step. Every reference has to move at once, because a leftover old name will not compile. I still need to check whether the fields are declared in another partial or in a designer file, and whether anything outside the form reaches them by name.

Because behaviour must not change, a test should confirm that an empty delivery point id still shows the exclamation message on each linked-window button. With an id set, it should confirm that the contract window receives the same company and delivery point ids, and that the Zählerhistorie window gets product 2. A successful build and a quick manual run through the grid selection should cover the rest.